When CryptoEngine:EncryptionKey is missing from configuration, the services, controllers and console program quietly fall back to assorted placeholder keys. Stored passwords then fail to decrypt in confusing ways. A missing key should stop things right away with a clear error.

In this service's constructor, _cryptoKey is read from configuration["CryptoEngine:EncryptionKey"], and when that is null it falls back to the literal "REPLACE_WITH_KEY". The other classes each use their own fallback, such as "YOUR_ENCRYPTION_KEY", "<encryption-key>", "REPLACE_ME_KEY16", "CHANGE_ME_ENCRYPTION_KEY", or an empty string in DatabaseManagerController. So an unset key never surfaces as an error. It just produces a key that cannot match what was used when the passwords were saved. The ItsmService comment says that in that case the stored text comes back unchanged, so the failure shows up far from its cause.

The connection string right above already fails fast with ?? throw new InvalidOperationException. I'll follow the same pattern with the message "CryptoEngine:EncryptionKey is not configured." That matches the existing style and is better than picking one shared placeholder. I'll apply it to every constructor that reads the key, including the console Program's Main. Other readers of the key may also exist and still need a check. A test should build each class with a configuration that lacks the key and assert that it throws InvalidOperationException with that exact message. A second test should confirm that a configured key is passed through unchanged.